Connecting to the simulator a second time in the same session, after a disconnect or a failed attempt, does not behave like the first connect. Event handlers pile up, so property changes, speech-exchange events, radio-stack updates and flight-state changes can be handled more than once. The end-of-speech listener also depends on an active radio channel already existing when it is attached. Every connect should leave exactly one subscription per handler. Flight tracking, the radio channels and ATC should be ready before the listeners that depend on them are attached.

The connect routine attaches a long run of handlers with plain `+=`: `NotifyPropertyChangedBase.GlobalPropertyChanged`, `SpeechExchangeMgr.SpeechExchangeEvent`, `FltStateMgr.StateChanged`, the active channel's `PropertyChanged`, its controller's `P2A_PropertyChanged`, and `P2ASIM.radioStack.PropertyChanged`. It also hooks `DataMgr.userAcft.PropertyChanged` on every connect. Only the speech `PhrasePlayStopped` hookup removes before it adds. Most of these are static events or long-lived objects, so each further connect adds one more subscription, and every later event then runs its handler again.

Order is the second problem. The speech-ended listener is attached near the top, guarded by a null check on `ComChannelMgr.ActiveChannel`. If the channel does not exist yet, the listener is silently skipped. Further down, `ActiveChannel.controller` is used with no check at all, so the code only works if something else has already set up the channel. When the aircraft is on the ground, the flight state is forced to `AtGate` by hand. `FltStateMgr.Start()` runs just before `secTimer.Start()`, after all the channel and radio hookups.

My plan is to make each subscription idempotent with a `-=` just before its `+=`. I considered a "subscribed once" flag, but remove-then-add needs no extra state and also copes with a failed partial connect. The user aircraft hookup leaves the connect path entirely. That handler belongs at startup, so connect no longer touches it.

I will also reorder the middle of the routine. `StateChanged` is subscribed first, then `FltStateMgr.Start()`, then `FltStateMgr.Evaluate()` in place of the hand-written `AtGate` assignment. After that come `ComChannelMgr.Connect()` and `ATCMgr.Initialize()`. Only then are the speech-ended, channel and controller listeners attached, so from that point the active channel exists. `secTimer.Start()` stays last, because the timer is the thing that can fire every handler. I am assuming `Evaluate()` puts an on-ground aircraft into `AtGate` the way the old branch did, and I need to confirm that. I also need to check that `onFltStateChanged` copes with firing before `ComChannelMgr.Connect()`, while no channel exists yet.

Callers need to change as well. The connect button handler and `ConnectToSIMCommand` will go through `ConnectBtnPressed` rather than calling `ConnectToSIM` directly. Since the channel connect and ATC initialisation now happen inside this routine, any other place that calls them probably needs to be removed to avoid doing the work twice. `TCASMgr.IsConnected` and the `APIsConfigured` setting are going away in related work. Any remaining references to them must be removed, including the `MiscSettingNames` list. Older settings files may still carry an `APIsConfigured` value, so I should check how the loader treats a name it no longer knows.

A test should connect, disconnect and connect again. After the second connect, it should raise each event once: a global property change, a speech exchange event, a radio-stack change, a flight-state change, an active-channel and controller property change, and a phrase-play stop. Each handler must run exactly once. It should check that an aircraft on the ground ends in `AtGate` after connect. It should also check that the speech-ended listener is attached on the very first connect, when no channel existed beforehand.